The game HUD, with its panels and the common layer holding the daily chest and login bonus, only starts after the first game has loaded. It should start with the scene, before any login. Then it is ready from the outset and hears the first game's events as they arrive, instead of catching up afterwards. It must not fail while there is no player yet.

Today the Ui's staged Init runs from the first-load-done path in CoreBase, after the first game has started. That is why CommonPanel's start seeds _dailyBonusData from DailyBonusManager.DailyBonus, and why it sets _loginButtonEnabled from DailyLoginBonusID > 0: the login has already happened, so its results have to be read back. I am moving Ngui.gui.Init into the UI readiness coroutine, right after PanelManager.Instance.Init. The panels now start before the login and are subscribed to DailyLoginBonusAdded, DailyBonusUpdated and DailyLoginBonusGetted when the first game's events fire. Reading the manager at start would only pick up nothing or stale state, so I drop the seed. The login button starts disabled and is turned on by the handlers. I keep that start value, and I do not replay manager state on top of the events.

Because the HUD now runs with no player, anything it reads at start must tolerate a null User. HumanUpPanelContext.Refresh and DataHelper's CountTasks need a guard. The other start-time reads in CommonPanel probably need a check too. The intro's hide-and-show of the frame should also cover the bank's offer button. A test should start the UI with no user, then deliver a login bonus, and check that the login button appears and the bonus data is set from the event alone.